When the DIOT loader unpacks uploaded zip files on a non-Windows host, each zip's contents end up in a stray folder beside the working directory instead of a subfolder inside it. Extraction should land inside the upload directory on every platform, with nothing left next to it.

In the zip loop of the DIOT business layer, each archive's target folder `carpeta` is built with `String.Format("{0}\{1}", ...)`, joining `itm.DirectoryName` and the zip name with a hard-coded backslash. On Windows that is a separator. Elsewhere the backslash is an ordinary filename character, so the path probably names a new sibling of the upload directory, something like "dir\name", rather than a folder inside it. The `Directory.Exists(carpeta)` cleanup that removes an earlier extraction uses the same string, so it keeps targeting the stray location and stays consistent with wherever extraction writes. Whatever reads the extracted files afterwards still needs a look to confirm it resolves paths the same way.

I'll build the path with `Path.Combine`, which uses the platform separator. That is simpler and clearer than swapping the literal for `Path.DirectorySeparatorChar` inside the format string. The existing DIOT test should then assert that the only directory in the parent matching the upload directory's name plus a wildcard is `dir` itself. A leftover sibling would break that assertion, so the test fails on a non-Windows run if the bug comes back.